The shim setters in the formula-token fakes, such as NumberOfOperandsGet, the Sid getter and ToFormulaString on AddPtg, hand the test's delegate to ShimRuntime through a bare Uncurrify call. Nothing in that call names the class the shim is registered for. These setters should build the receiver-taking delegate for the exact class they pass to ShimRuntime, so each shim attaches cleanly to the wrapped instance. The same goes for AbstractFunctionPtg, Area2DPtgBase and FunctionMetadataRegistry.

Each setter receives a delegate without the receiver, for example a FakesDelegates.Func<int> for get_NumberOfOperands. It calls value.Uncurrify() and passes the result to SetShimPublicInstance or SetShimNonPublicInstance, together with typeof(AddPtg), Instance, the member name, the return type and the parameter types. Uncurrify has to add a receiver parameter, but the delegate it is called on carries no receiver type. So the compiler probably cannot infer that type parameter from the argument at all, and the call either fails to build or gets a type the runtime cannot match. Supplying the type arguments explicitly fixes this: the receiver class first, then the parameter types, then the return type. This gives AddPtg and int for NumberOfOperandsGet, AddPtg and byte for the non-public get_Sid, and AddPtg, string[] and string for ToFormulaString. I prefer this to casting the result or adding typed helper overloads, because it keeps the receiver next to the typeof already passed on the same line.

The same edit is needed in the AbstractFunctionPtg, Area2DPtgBase and FunctionMetadataRegistry fakes. For an Action such as Write there is no return type, so the arguments are only the receiver and the ILittleEndianOutput parameter. The type arguments must agree with the Type array given to ShimRuntime, especially for the string[] overload of ToFormulaString. A test should set each shim on one instance and check three things: the detoured member returns the delegate's value on that instance, another instance keeps its normal behaviour, and non-public members like get_Sid work too.